Exporting to Word from the tab control breaks when the tables get their grey borders. The code asks for a border width of 150, and Word probably rejects that number or treats it as something other than intended. The goal is a thin, light-grey, single-line border of one and a half points on every table edge and inner gridline. The document should build without errors, and the borders should look the same every time. This matters because the exported report is what users hand on.

In several table-building blocks of MinITTabControl, the code sets `.Range.Cells.Height` (20 in two places, 60 in another). It then walks the `Borders` collection for the left, vertical, horizontal and right edges. For each edge it sets `LineStyle` to `wdLineStyleSingle`, `Color` to `wdColorGray25`, and `LineWidth` to the bare integer 150. The style and colour use interop enum members. The width is the only raw number.

That number is the problem. `Border.LineWidth` in the Word object model is typed as `WdLineWidth`, and it only accepts that enumeration's fixed set of widths. The members are not point values. Whoever wrote 150 probably meant "1.5 pt" and read the `wdLineWidth150pt` member name as a literal. Word does not map 150 to a 1.5 pt line. Depending on the project's Option Strict setting, the bare integer is either a compile-time conversion error or an invalid value that Word rejects when the COM property is set. Either way, the table formatting fails or comes out unpredictable.

The fix I want is to assign `Microsoft.Office.Interop.Word.WdLineWidth.wdLineWidth150pt` wherever the code now writes 150. I could instead look up the underlying integer of that member and put it in as a literal, but that repeats the original mistake: an unexplained magic number that the next reader will misread the same way. Using the enum member keeps the intent readable, lets the compiler check the type, and matches the fully qualified style the surrounding lines already use for `WdLineStyle`, `WdColor` and `WdBorderType`. I am not adding a shared helper to apply the border triple. That refactor is worth doing, but it is a separate change, and keeping this one to the width value makes it easy to review.

I have to cover every occurrence, not just the first block. The blocks near the 20-high and 60-high cells repeat the same four border settings, and one block sets the vertical border a second time. I should search the whole file for `.LineWidth = 150`, and probably other controls that export to Word too, so no copy is missed. For blocks where I cannot immediately see the right-edge settings, I need to check they follow the same pattern.

On edge cases: a 1.5 pt width is valid with `wdLineStyleSingle`, so the style and width stay compatible. The colour and style settings stay as they are. The order of assignments also matters. `LineStyle` is set before `LineWidth` in every block, and I keep that order, because Word can ignore a width set on a border whose style is still none.

A test should generate a document through each of these code paths. It should assert that no exception is thrown, and that every affected border reports `LineWidth` equal to `wdLineWidth150pt`, `LineStyle` equal to `wdLineStyleSingle`, and `Color` equal to `wdColorGray25`. Interop tests need Word installed, so the test probably belongs in an integration suite. Opening one exported report by hand to confirm the gridlines show up as thin grey lines is a sensible extra check.